The desktop client can't be pointed at a different party server. Every party call goes to an API root that can't be changed, so a deployment can't target its own server. The server address should come from the program's configuration, and every way of opening or creating a party should use it.

Right now each `Party.OpenAsync` and `Party.OpenReadOnlyAsync` call receives only the party (or its ID, plus a password for `OpenAsync`) and a cancellation token. That means `Party` probably reaches the server through an API client it builds itself, which ignores any configuration. `MainModel` does create a `SymerexApi`, but with no address, so nothing uses the configured server. I will read an application-scoped `SymerexApiBaseUrl` setting, build one `SymerexApi` from that URI in the `MainModel` constructor, and pass it into every `Party` factory. Passing it in keeps a single configured client and avoids each `Party` reading settings on its own.

In this view model, reopening the last previous party has two branches: one for a saved admin password and one for a whitespace-only password (read-only). Both now pass `MainModel.SymerexApi`. Every other `Party` caller still needs checking. A malformed URL makes `new Uri` throw at construction. A test should confirm that reopened parties use the injected API.